The program contract that parts see through ProgramProvider.Program, and the user-mode enum, need to sit in the root Perception namespace with their current member names. Today GlobalManager still implements the Interfaces-qualified program interface and uses the old mode names DESIGNMODE and SIMULATIONMODE. It no longer lines up with that contract, and the user mode is stored by name in the workbench and by number in settings and scripts. GlobalManager has to build against this contract, default to the full setup mode, and keep mapping its modes to the right acquisition-engine mode.

GlobalManager declares itself as Interfaces.IProgram. It implements ApplicationMode explicitly through that name and casts to it wherever it unregisters reset callbacks. That happens both in the loop over listToDelete and in the dispose loop, which empties m_lstResetCallback one entry at a time. Its user mode starts at Interfaces.UserMode.DESIGNMODE. The mapping to CtrlAcquisitionSystemUserMode turns DESIGNMODE and SIMULATIONMODE into AS_UM_DESIGNER and leaves every other mode at AS_UM_VIEWER.

The interface now lives as IProgram directly in Perception. UserMode is also a Perception enum, with explicit numbers and names such as Advanced and Simulator. Its doc comments say those two are the modes where the engine runs as designer, so the old design mode maps to Advanced and the old simulation mode to Simulator. I point the class header, the explicit ApplicationMode implementation and both casts at the new IProgram. I switch the field initializer, the value the UserMode setter passes to SetUserMode, and both case labels to the new names. That keeps the acquisition mapping the same in meaning.

ISheetManager, ISettings and IPerceptionObjectManager can drop their Interfaces. prefix. ISettings is already written unqualified in the class header, so the file probably already has a using for Perception.Interfaces. I should confirm that before relying on it. IResetCallback keeps its qualified form because nothing requires touching it. I stay with renaming references rather than adding type aliases or keeping a shim under the old name. Two interfaces named IProgram, one in each namespace, would make these references ambiguous. They would also leave the explicit implementation pointing at the wrong contract. The UserMode setter calls SetUserMode with a fixed mode instead of the incoming value, and that deserves a separate look.

Other callers move with this. The review-mode status item now compares against UserMode.Review. The free-mode path sets ApplicationMode.FreeMode. The eDrive sheet uses the renamed SheetStartupBehavior, InitializeState and StartCondition members. Any remaining use of the old mode names elsewhere in the project still needs a search. Scripts and stored workbench options refer to modes by number or by name, so those names and numbers must not drift.

A test should pin the acquisition mapping: Advanced and Simulator give AS_UM_DESIGNER, and User, Review, Viewer and the rest give AS_UM_VIEWER. It should check that a fresh GlobalManager reports Advanced. It should also assert the enum's names and numeric values, for example Advanced as 1 and Simulator as 3, so that persisted options keep resolving to the same mode. Finally, it should check that disposing still unregisters every reset callback through the IProgram cast, leaving the list empty.